The parameter classes for scene 4, actor groups C and D, pass their parameter type to Initialize as bare numeric casts such as (ParameterType)1, (ParameterType)4 and (ParameterType)6. The Szene4 and Szene8 files beside them are moving to the named ParameterType members (ENUM, V_CONST, DPT) as a single shared spelling. Here the raw numbers hide which kind each parameter is. They also break silently if the enum is renumbered. Each of these parameters should name its type explicitly and consistently with the sibling files. What it stores, its masks, defaults and texts stay the same.

Each nested parameter class in this file has a constructor that sets ParentParameter and calls this.Initialize with a long list of arguments. The first few are a slot number (199, 204, 205 or 207), the address attribute as (AddressAttribute)0, a size, a mask, a shift and a default. The seventh argument is the parameter type, and today it is always a cast integer. The group enable entries and the switching and blind values pass (ParameterType)1. The 1-byte percentage, 1-byte 0–255 and 2-byte unsigned values pass (ParameterType)4. The relative and absolute temperature values pass (ParameterType)6.

The trouble is that nothing ties those integers to the enum's members. The sibling files are settling on a single spelling. AddressAttribute.NONE becomes None, ParameterType.Enum becomes ENUM, and both MultiVariable and INT become V_CONST for the byte-valued entries. A bare (ParameterType)4 in this file would go on compiling whatever member 4 turns out to be. I want every entry here to state its kind by name, so that this file and the Szene8 files read the same way.

My mapping follows the sibling entries for the same roles. The enable flags and the on/off and up/down values use ENUM in the other files, so (ParameterType)1 becomes ParameterType.ENUM. The byte and percentage values use V_CONST there, so (ParameterType)4 becomes ParameterType.V_CONST. The same goes for the 2-byte unsigned value, since it sits in the same family of constant values. The temperature entries become ParameterType.DPT. I still need to open the ParameterType declaration and confirm that ENUM, V_CONST and DPT carry the underlying values 1, 4 and 6. If they do, the stored data is unchanged. If they don't, the numeric casts were already pointing somewhere unintended, and I need to know that before I switch.

I am not touching anything else in these calls. The slot numbers, sizes, masks, shifts, defaults, text ids and help keys stay exactly as they are. That includes the two enable bits at 199, with 4 at shift 2 for group C and 8 at shift 3 for group D, which the comments warn must not collide. It also includes the 204/size 2/65535 pairing for the 2-byte forms. I also leave (AddressAttribute)0 as a cast in this file. That is a separate clean-up, and mixing it in would blur what this edit is about. One of the sibling files swaps RemanentAddress for None, and that is a behaviour question I don't want to drag in here. The comment above the relative temperature entry still says "share ParameterType 6". It stays accurate only if DPT is 6, which is another reason to check the enum.

The remaining Szene4 classes further down the file are probably still on numeric casts too, for example the group D byte, 2-byte and temperature values. They need the same treatment so the file is consistent. It is also worth a search for any other (ParameterType) casts in the product database, and for remaining uses of the old member names Enum, MultiVariable and INT. If those names are being retired, any leftovers would stop compiling.

A test should construct each Szene4 parameter through its Create method and assert its type. The enables and the switching and blind values should be ENUM. The 1-byte and 2-byte values should be V_CONST. The two temperature values should be DPT. The test should also check that slot, size, mask, shift and default still match today's values, especially the 199 masks 4 and 8 with shifts 2 and 3, and the TempAbs default of 20. A separate assertion that the ENUM, V_CONST and DPT members have the expected numeric values would catch any later renumbering.